Several member operations (sign-out, restoring a signed-out member, and others) run a lock step before opening the transaction. When the lock step ends in a case the code does not handle, the operation carries on and writes anyway. Any outcome other than the ones meant to proceed should stop the operation before anything is written.

In each of these handlers, the lock step sits in a nested if. The inner branches return on the cases they recognise, for example after showing "当前会员在其他店有业务未完成，请耐心等待". But the enclosing if has no else. When its condition is false, control leaves the block and reaches BaseProcess.StartTrans(), then calls like MemberProc.SetSignOut or SetCardNormal. Probably this happens on an unexpected lock result. The existing comment says a lock failure returns before anything is written, so nothing needs rolling back. That fall-through breaks the promise.

I will add an else that returns at that level in all five places. I won't add an extra rollback or message, since nothing has started yet. I still need to confirm that the success path never arrives through that else, or the fix would block normal operations. A test should feed an unhandled lock outcome to each operation and check that no transaction starts. It should also check that a normal lock result still goes through.